Message boxes raised by the service do not reach the view side. The view's WidgetManager reads the box's ID and type under different keys from the ones the service sends. A box such as the smart hub reset notice from the Apps tile never appears. The service should send the ID and the type under the keys the view reads, so these boxes show.

Right now the service builds a bundle of the box's button texts, adds the ID that CallbackManager returned under the key "MSGBOXID", and sends it over IPC as "ShowMessageBox". The view's WidgetManager probably looks up "MsgBoxId" and also expects a type, and it has nothing to read for either. So the box is dropped, or it cannot be matched back when a button is pressed. The fix belongs on the sending side. I rename the ID key to "MsgBoxId" and add "MsgBoxType", which carries msgBox.Type() cast to int and then turned into a string. That matches how the other values go in, since they are all strings. I still need to check that the view parses the type as that integer and not as the enum name.

This change lands with other view-side adjustments to WidgetManager, toast popups and view events, so the end-to-end path needs checking as a whole. A test should run the Apps tile while the hub is being reset. It should then confirm that the last screen holds an EdenMessage popup whose text is the SMART_HUB_UPDATED_TRY_AGAIN_LATER string.